Length rounding in the rebar shape, area rebar shape and rebar image tools misbehaves when a length is already an exact multiple of the rounding step. Up can jump to the next step, Down can drop a step, or the label shows long floating-point digits. Exact multiples should come back unchanged and cleanly formatted.

Each copy of `LamTron` takes a length in feet, multiplies by 304.8, divides by the step and checks whether the ratio is a whole number. If it is, the result is printed as `SoGoc * 304.8`. A millimetre value converted to feet and back rarely lands exactly on the integer. So a 250 mm length at step 10 probably gives a ratio a hair above or below 25. It then fails the whole-number check, and Up or Down moves it a full step. When the check does pass, the printed raw product can still carry stray digits. I'll round the ratio to 6 decimals before the check and print `ratio * step`, so the printed value comes from the cleaned ratio. A mm-scale length and step should keep any real remainder well above that noise.

The same logic is copied into `RebarShape`, `AreaRebarShape` and `RebarImage`, in every branch (Nearest, Up, Down), so all nine spots need the same fix. The test should run each copy: Up at 250 with step 10, Down at 190 with step 10, and Nearest on 1503 with step 5 giving 1505.